Two cases go unchecked by the Android tests. If the user leaves the app after a layout or AI-level restart but before the new board's first turn, the old board should not be saved and come back. A touch or key press that arrives before the view has loaded its game should be ignored without crashing. Both should be pinned down.

Today the restart branch removes "ur_game" from Player.Data. The stored preference probably only gets overwritten for keys that are present, so leaving right after a restart could bring the old board back. Setting the key to an empty string instead means the next save writes an empty board. That makes the existing wait in the restart test, which checks `game.Player.Data.ContainsKey("ur_game")`, true at once, so it no longer proves anything. I replace it with a check that pausing the activity stores exactly string.Empty under "ur_game", using `Preferences.GetString` with a null default so a missing key fails too. Then I resume so the later width check still runs.

The view's touch and key handlers dereference `m_game`, which is null until the game loads, so an early event throws. Guarding both with a null check is enough. In the touch test, before `Launch`, I start the activity, send a touch to its content view, and assert that OnKeyDown for Back returns false.